In the «طرف حساب» (party) screen, when I pick an existing party in the grid and press Edit, only its code, name, English name and address come into the boxes. Its phone number, mobile, postal code, detail code and active flag keep whatever was typed for the party saved before it. If I save without retyping them, that party silently takes another party's phone and other details. Editing should start from the selected party's own stored values.

FillTexts copies the current grid row into the text boxes, but only ID, Code, Name, NameEng and Address. txtPhoneNumber, txtMobile, txtPostalCode, txtDetailCode and chkActive are never reloaded from the row, so after a save they still hold the last typed values. Edit then Save writes those stale values onto the selected party. The fix is to fill those controls from the row's PhoneNumber, Mobile, PostalCode, DetailCode and Active cells in the same place the other fields are filled. I could instead clear those controls after each save, but that would still drop the party's real values on edit. Reading the row is the only way it keeps its own data.

The new cells can hold DBNull for parties saved without a mobile or postal code. I use Convert.ToString, which turns DBNull into an empty string, where the existing lines call .Value.ToString(). For Active, Convert.ToBoolean on DBNull would throw. The existing catch around the block would report it, but the column probably always has a value, so that still needs a look. The grid's DataSource comes from GetFromTo, and I'm extending the comment there to note that FillTexts now also needs these columns in the result.

The test saves two parties with different phones, selects the first in the grid, and presses Edit and then Save without typing anything. It then asserts through FromToManager that the first party still has its own phone. The screen's rights key has no rows in the test setup, so the test turns on critical admin mode and resets it in a finally block.